The chest room window no longer fits the rest of the game. It still relies on the old UI screen profile, with its blank and main-menu screens, and on the old listener-style event manager, while the systems around it now use a different event system. Because of this, the room cannot take part in the level-win flow: a win with enough keys should open it, chests should open and pay out, and leaving should let play continue. The window needs to fade in and out cleanly every time, block input behind it while shown, and show a named reward and run that reward's actions.

Right now the window calls UIProfile.instance.EnableScreen(UIScreenType.Blank) in OnPreAppear and UIProfile.instance.RestoreScreen(UIScreenType.MainMenu) in OnDisappearingComplete. Its fade is a groupCanvasGroup.DOFade placed at time zero on the base class's sequence. It subscribes with EventManager.AddListener and RemoveListener, and the editor close path fires EventManager.InvokeEvent(FlowEventName.ChestRoomClosed). All of this targets the LanroTra.Systems.UI screen model and an older event API. The neighbouring chest room code, such as the get-more-keys button and the key bubble, now goes through LanroTra.Systems.EventSystem with RegisterHandler, UnregisterHandler and Send of typed events. That mismatch is why the room cannot be driven by the new flow.

I am switching the event calls one for one. AddListener becomes RegisterHandler and RemoveListener becomes UnregisterHandler, and both stay in OnEnable and OnDisable so every registration has a matching removal. The string-named flow event becomes Send(new ChestRoomClosedEvent()), which matches how the other files send typed events. For the screen handling I am not mapping blank and main-menu onto some new screen enum. Instead I use the window base's SetActiveBlocker, true on pre-appear and false after disappearing completes, and I keep the pairing comment, reworded for the blocker. Restoring the main menu from here was also a guess about where the player returns to. A blocker only covers what this window itself owns, which is the safer scope.

For the fade I drop the insert into the base sequence. I set CanvasGroup.alpha to 0 and run CanvasGroup.DOFade(1, preAppearTime) with appearingEase. I declare both values as serialized fields on this window, defaulting to 0.3 seconds and Ease.OutQuad. I also reset the alpha to 0 in OnDisappearingComplete, so a second visit never starts already visible. The catch is that the tween now runs on its own timeline and is not tied to the base sequence. OnAppearingComplete may fire before the fade ends if the base sequence is shorter than preAppearTime. That only affects the visuals, but I want to look at it.

The room also needs a way to present a reward: a name plus a list of UnityActions, where it logs the name, appears, and runs each action in order. The button's reward coroutine probably ends up routing its four actions here. Since ForEach runs them synchronously after Appear(), any action that depends on the window being fully visible has to cope with the fade still being in progress. A null list would throw, so callers must always pass one. Other code still referencing UIProfile or the old EventManager for this window has to be moved over as well. ChestRoomClosedEvent and the handler registration must exist in the event system.

Tests should cover the whole path. A win with three keys should show the ChestRoomCanvas window with closed chests, and with fewer keys play should go on to the next level. Opening a chest with keys should consume them and pay a prize. Tapping get-more-keys should show the ad and restore three keys. Continuing should leave the room and raise the level-win flow. Reopening the room should fade in from zero again, and handlers should not be duplicated.